The out flag from the length decoder is named differently in every generated decode loop. The names include v_5, fFragmented, extbit, encIndefinite, _keepDecoding, _uflow, s0, tmp_Extended and _more_. Several of these suggest the opposite of what the flag means. Readers should see at once that the loop ends when the last fragment is reached.

In this regional-extension decode, the boolean filled by DecodeConstrainedLength(1, 4, out v_5) controls a do/while that runs while !v_5. The comment above the call already says the flag reports whether this was the last chunk. So true means "stop". The name v_5 tells the reader nothing. Other list decoders use names like fFragmented, extbit, _keepDecoding or _more_, which read as "keep going" and contradict the loop condition. That makes the chunked-length pattern look inverted even though the behaviour is consistent. I'm renaming the variable to isLastFragment here and in every sibling loop, including the DecodeLength path in the IVI decoder.

This is purely a rename. The bounds, the append-across-fragments behaviour and the loop condition stay exactly as they are. I'm not flipping the flag's meaning or adding a wrapper, because that would risk changing how decoding behaves across many files. Comments that mention the old name or call the flag "extended" or "keep decoding" get reworded to match. Existing decode tests should still pass unchanged. A useful test decodes a multi-element list and checks the element count is the same as before.